Typing a date that can't be parsed on Register.aspx or the index form makes the save return a server error page. Nothing is saved, but the visitor also loses everything they typed. A bad date should instead save nothing, keep the form filled in as typed and show no success popup.

Both save handlers copy the text boxes into an entity object. Each of the four date boxes uses the same rule: empty text becomes Convert.ToDateTime("01/01/1900"), and anything else goes through Convert.ToDateTime. When that conversion gets text like "soon", it throws a FormatException. Nothing catches it, so the request ends as InternalServerError before the insert runs. The index handler's comment even records "throws and nothing is saved" as the intended rule, so that comment has to change to say the form stays as typed.

I'll wrap the date and field assignments in a try block in both handlers. The catch takes only FormatException and returns early, before the insert region, so the page posts back normally with its view state. The popup is probably raised after the insert, so it won't show either. This keeps the empty-to-1900 rule unchanged and doesn't rewrite each line with TryParse. Catching only FormatException means other failures still surface as errors. The test should cover both forms: "soon" in the check-in box on Register.aspx, and "31/31/2026" in the arrival box on the index form. That second value is invalid whichever order day and month are read in. For each browser the test should assert no saved rows, status OK, the first name kept in txtFistName, and no popup.